Vouchers synced from Zoho Books to Tally lose their foreign-currency form when the exchange rate is below 1. A dollar receipt at a rate of 0.5 is posted as a plain home-currency amount instead of showing the dollar amount at its rate. Any rate other than 1 should be posted in foreign-currency form, so such vouchers carry the right amounts and rates in Tally.

Right now each voucher builder decides whether to write foreign-currency amounts with a check like ExchangeRate > 1 plus a non-empty currency symbol. The EUR case, where the code replaces the symbol, does not change that check. The existing comment says this outright: a rate of 0.9 formats as a plain home-currency amount. That assumption only holds when the foreign currency is worth more than the home currency. Any currency worth less, such as a rate of 0.5, falls through and gets posted as a base amount, which is wrong. The real intent is "not the home currency". A rate of exactly 1 means home currency, and 0 probably means the rate was never read from the voucher. So the condition becomes rate greater than 0 and not equal to 1, still gated on a symbol. Checking the currency code against the company's base currency could be cleaner, but the rate check is what every builder already uses. Changing the bound keeps the behaviour consistent and keeps the unread-0 case out.

The same condition appears twice in this file and once as is_NotBaseCurrency in another builder, so all three change together. I also update the comments there. A test should post a foreign customer payment with a "$" symbol, rate 0.5 and amount 100. It should then check that the Tally request log contains "$100 @ 0.5/$ = 50.00" for that voucher number.